When a data contract or custom proto type mixes members that carry an explicit Order with members that don't, the unordered members are numbered by counting upward. That count can land on a number another member already claims for itself. Two fields then share one protobuf field number, and the type model either fails to build or serializes ambiguously. Unordered members should receive numbers no explicitly ordered member on the same type uses.

In both ConfigureDataContractMembers and ConfigureCustomProtoMembers, each member gets one of two numbers. If autoMembers is set, or its attribute's Order is below 1, it gets the next value of the shared propIndex counter. Otherwise it presumably gets its own Order, though that branch still needs a look. Nothing stops the counter from reaching a value an ordered member holds. For example, a member with Order 2 followed by two unordered members yields 1 and 2, and the second collides. The fix is to collect, before the loop, the Order values of the members returned by GetDataMembers or GetCustomProtoMembers. When taking a counter value, I keep incrementing until it lands outside that set. Renumbering the explicit members instead would break their wire compatibility, so only the unordered ones move.

When autoMembers is true every member is counted, so the reserved set is empty and behaviour stays as before. Unordered members may report an Order of 0 or below. Those values end up in the set too, but that is harmless because the counter only ever checks values above its current position. The set covers only the current type's members, while propIndex is passed by ref and probably runs across base or derived types. Clashes across that boundary are therefore still possible and worth checking. A test should take a type with an explicit Order 2 and two unordered members and assert that they get 1 and 3. Another should confirm that autoMembers numbering is unchanged.